When an admin edits an analyte universal code row on the analyte code screen, the audit trail sometimes records a change that never happened. If the code is left null, the audit shows an empty new code while the row keeps its old one. If a default row is saved with the default flag "0", the audit drops the default label even though the row stays default. The audit's new side should match what is actually stored.

Right now the audit detail is built before any field is touched. The old side comes from the stored entry, and the new side comes straight from the parameters: code plus a default suffix that is present only when isDefault is "1". Saving the row works differently. A null code leaves the stored code in place, as the comment says, and only isDefault "1" changes the default flag, so "0" never clears it. That means the new side of the audit can show an empty code or a missing "/Default" label for values that did not change. I'll make the new side reflect what gets stored: use code ?? entry.Code for the code, and include the default suffix when isDefault is "1" or entry.ISDefault is already true. I'm not going to change the save logic to clear the flag on "0", because that would alter behaviour. The audit should describe the save as it is.

The test should dispatch UpdateDataCodeInformation as admin against a default row, sending the same code and IsDefault "0". It should then assert three things: the response has no error, the row is still ISDefault, and the audit detail's old and new values are equal. This pins down the default case. The null-code case gets the same treatment through the coalesce.